The test harness hard-codes "DispoCalcMobileApp" as the app's data folder under the local data root, and the Info page's product name as "DispoCalc Mobile App". If the app names its data folder or product differently, tests break or check the wrong place. The tests should locate the app's actual data folder and expected product name without assuming either name.

Today the Session helper's Stored builds its path as Root, then the literal "DispoCalcMobileApp", then RecordingData/ReportPart/state. The master-data assertion repeats that literal, and the Info test compares lblProductName against a fixed string. Those literals tie the tests to one name, and the app's folder and product name probably no longer match them. Rather than swapping in a new literal, I'll have the session find the single subdirectory of Root that contains RecordingData and expose it as AppFolder. Stored and the MasterData.txt check then go through it. Using Single means the lookup fails loudly if there is no such folder or more than one, which is what I want in a test.

One edge case is that AppFolder only resolves once the app has created RecordingData, so a test that reads it before that point fails. For lblProductName I'll compare against the name of App's assembly, on the assumption that the label shows that name. I'm also adding a check that a failed login saves the client "DEMO" and that it survives a restart. That case should pin down persistence independently of the folder name.